The demo merchant's goods (gold, bread and salted fish) are built at runtime, so when the game is saved and loaded they don't come back. Anything the player bought or bartered for, or the gold they carry, is lost or broken on reload. Loading a save should restore these items just like the game's built-in items, so that trading with the merchant holds up across saves.

Right now the scene setup creates gold, bread and salted fish with Plain(...). It hands gold to the player's inventory as moneyPrefab and stocks the merchant through MerchantItemContainer and ItemTradeChart. The tonic, which is what the fish is bartered for, comes from GameItems.tonicPrefab. The save system probably resolves items through SaveMaster's itemReferenceTable. These runtime-made prefabs aren't in that table, so a load most likely can't map saved entries back to them. The tonic is presumably registered already, which is why only the three new goods need adding.

Straight after creating the fish, I'll find the SaveMaster and append gold, bread and fish to table.prefabs2. I'll use Concat and keep the existing entries. Replacing the array would drop prefabs that are already registered. Appending also keeps their indices stable, and that matters if references are stored by position. This needs System.Linq. The local tonic variable isn't used anywhere else, so I'll inline GameItems.tonicPrefab into the trade entry and drop it, and I'll reflow the merchant comment while I'm there. One edge case: if setup ever runs twice, the items get appended twice, and whether duplicates matter to the table still needs a look. A test should save with bread, fish and gold in the player's inventory, load, and check that the same items and counts come back.